The save and load helpers in Util use misleading local names. "context" and "contextBase64" read like a typo for "content", and they make the write and read paths look like they handle different data. Please rename these locals so both routines read clearly and consistently. Behaviour and the on-disk format must stay exactly the same.

The writing routine turns the content string into UTF-8 bytes, converts them to a Base64 string held in contextBase64, and then writes that string's bytes through a BinaryWriter. The reading routine reverses this. It reads the bytes back, adjusts each one by key, decodes them into contextBase64, converts from Base64 into contentBytes, and returns a string called context. The input parameter is already named content, so "context" is almost certainly a slip. It makes the round trip harder to follow than it needs to be.

I will rename contextBase64 to base64Text in both routines and context to content in the reader. That way the names match the parameter and describe what each variable holds. All of these are locals, so no callers or signatures change, and nothing else in the project needs editing. The byte handling, the key adjustment and the order of the close calls stay as they are. A round-trip test should check that writing a string and reading it back returns the same text, including non-ASCII characters. It should also check that files written before the rename still load unchanged.